The health-analysis status code that formats elapsed time uses the cryptic locals `ats` and `ats_`, which makes it hard to read and maintain. They should get descriptive names. The status text and behaviour must stay exactly as they are today.

In the health-analysis status update, the code reads healthAnalysisStopWatch.Elapsed into a TimeSpan called `ats`. It then builds a string `ats_`. When Days is above zero it uses the dd.hh:mm:ss form with " days"; otherwise it uses hh:mm:ss with " hours". That string goes into ModelStatus beside the remaining-time `delta`. The names say nothing about what they hold. I'm renaming them to `elapsed` and `elapsedText`, to match the similar cleanups elsewhere, such as `aaa` becoming `lineStartDevice` and `druid` becoming `diagIdHex`.

This is a pure rename, so I leave the format strings, the Days > 0 branch, the empty catch and the status wording untouched. Both names are local to this block, so nothing outside needs to change. There's little new to test beyond checking that the status string still reads the same for runs both under and over a day.